The sparse date series still builds, parses and merges its range with different option values from the other series types, which are moving to one shared convention. It should construct ranges the same way as the boolean, numeric and string series, so that ranges built from indexes or from a range string match across every series type.

Right now, when the date series has indexes, it builds a RangeUri from the first and last index using FrequencyMethod.Static and ScaleMethod.None. It then merges "range://Q:1/default" into that range with RangeMergeOption.CasePreference. The string overload of Initialize parses its argument with RangeKind.Both, and the RangeUri-based overload merges with CasePreference as well. The other series types are moving to the default frequency, the default merge option and the Series kind, and the base series parse strings with RangeKind.Series in both Initialize and Rescale. The date series here is probably the last place that still uses the older values, so a sparse date series would end up with different range settings than its siblings.

I will use the same values the sibling sparse boolean series uses: FrequencyMethod.Default, RangeMergeOption.Default in both merge calls, and RangeKind.Series for parsing. That keeps the index path and the range path producing comparable ranges. I will leave the empty-index branch alone. A test should initialize from indexes and from an equivalent range string and check that the resulting RangeUri values agree, including that the first and last index bound the range.